The generated config table classes, such as TbFamilyTrialBossConfig and many others, each carry an identical block of accessors and a Resolve loop. That copy-pasted boilerplate bloats every table and has to be kept in sync by hand. Each table should carry only what is specific to it.

Today each table class exposes the same surface. DataMap and DataList wrap _dataMap and _dataList. Get, GetOrDefault and the int indexer are three spellings of the same TryGetValue-or-null lookup. Resolve walks _dataList and calls Resolve on each row. TranslateText stays as it is. The block is byte-for-byte the same across TbFamilyTrialBossConfig, TbGmMainConfig, TbDungeonConfig, TbEncountConfig and the rest, differing only in the row type, so it belongs in one shared place rather than in every generated file. Probably that is a generic base type or the generator template. I still need to check that those members stay reachable through it, because callers and the table-loading code depend on them.

I will take the block out of every table file together. If one file kept it, it would hide or clash with the shared version. A test should still look up an existing key and get the row back. It should look up a missing key through each of the three lookups and get null, not an exception. It should also check that Resolve still reaches every row in the list.